The results list in the free-structure window is populated from the old per-scenario property on each result, and that no longer fits the results, which now carry their load combination instead. The combination picker should list each result by its combination name so the window keeps building and users can still choose which result is drawn.

Right now the window fills `_caixaDaCombinacao` with a "(a do resultado escolhido)" entry tagged null. When there is a computed model it then adds one entry per result, showing `calculado.Resultados[i].Cenario.Nome` and tagged with the index `i`. In the editor, results are now picked through `r.Combinacao.Estado`, and the limit states are `Servico`/`Ultimo`. The old alternated, disjoint and combination-first filtering is gone. So results expose `Combinacao`, and this window still refers to `Cenario`.

The fix is small: the label becomes `Combinacao.Nome`. The tags stay as indices, so `_editor.CombinacaoDoResultado` still matches the selected item, and the fallback to the first item is unchanged. The combo is still disabled when nothing is calculated. I should search for other `Cenario` uses in the UI, because they probably need the same change. A test could check that the picker lists one entry per result after the default entry.